The message-bag processors for the controller commands hold their reply message ID in a local called `num`. That name says nothing about what the value is. I want it named for what it is, the reply message ID, the same way in every processor, so that readers stop decoding the constant each time.

In this processor, the local `num` holds 9453589. The comment gives this as 0x904015, the request ID with 0x80 changed to 0x90. The local is used only as the message ID argument to `SendRespondMessageBag`. In the lines I'm editing that is the DeviceOffline reply, and probably also the reply inside the `Msg0xBL804024Handler` callback, which I need to check. The generic name hides that meaning, and the sibling processors (0x904011 through 0x904018, plus the CU5816A one) all repeat the same pattern. So I rename it to `rndMsgID` everywhere rather than introducing a shared constant or helper. That keeps each processor self-contained and matches the name used elsewhere.

The change is purely a rename. The value, the login and connection checks, and the reply codes stay the same. I must catch every use, including the ones inside the delegate, or the build breaks. A test only needs to confirm that the DeviceOffline reply still carries 9453589 with the request's OrderID.